Optional content groups for named layers are looked up and registered through different paths on the document across the index-range, flow and debug-painting code. That makes it unclear where a layer lives, and it risks duplicates. This code should use the document's single layer registry, so every layer with a given name shares one group.

Right now the index-range code checks document.Properties.OptionalContent by level name. It creates and adds a new OptionalContentGroup when the name is missing, with view and print defaulting to true when showState is null. Otherwise it reuses the entry's Group. Other renderers reach the same concept through doc.Catalog.Groups or Document.OptionalContent.Layers. The layer registry now sits on document.Layers.Entries, and the group of an entry is exposed as Layer rather than Group. I switch the lookup, the add and the retrieval to match the flow rules and debug painting. A local wrapper would only keep the split alive.

The behaviour should stay as it is. A name seen for the first time creates a group with the showState defaults. A repeated name reuses the existing group without changing its flags, and BeginOptionalContent is still called with that group. A test should render two index ranges with the same level name and check that only one group is registered and both use it. It should also check that a missing showState yields a group that is visible and printable.